The hand-landmark scripts cast the result of `GetComponent("SphereCollider")` and `GetComponent("CircleCollider2D")` to a concrete collider type just to hand it to `Destroy`. The casts add noise and suggest a type check that does nothing. Clean them up consistently across the scripts without changing behaviour.

In the grab routine, I take landmark 9 of the selected hand as the grasp point. I destroy its `SphereCollider`, run a 2D overlap with a `ContactFilter2D`, and then destroy the `CircleCollider2D`. Both destroys go through the string overload of `GetComponent`, followed by `as SphereCollider` or `as CircleCollider2D`. `Destroy` accepts any `UnityEngine.Object`, and the string lookup can only return a component of the named type or null. So the cast never changes what reaches `Destroy`. When the component is missing, null passes through with or without the cast.

I'm dropping the casts rather than switching to generic `GetComponent<T>()`. The goal is a minimal, behaviour-neutral tidy-up, and the sibling scripts that loop over every landmark use the same pattern, so I'll fix them the same way. A check afterwards should confirm that the 3D sphere collider is still stripped from the grasp point and the other landmarks. It should also confirm that the temporary 2D circle is still gone after the frame, and that items still snap to landmark 9.